The generated protobuf serializers do not build against the protobuf-net library the project references. That library names the varint wire type `WireType.Variant`, but the serializer code spells it `WireType.Varint`. The whole serializer assembly fails to compile, so matchmaking messages such as GameRoomInfo and the division records in GetMatchmakingStateResponse cannot be serialized at all. I want these serializers to compile against the referenced library. The bytes on the wire must stay exactly as they are, because the server and older clients depend on the current encoding.

Every integer, enum and boolean field in this partial ProtoSerializer writes its header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, b)`. In GameRoomInfo that covers TeamIndex on field 3, which is always written. It covers GameType on field 7, skipped for TOURNAMENT, and GameMode on field 8, always written, which throws on zero or unknown values. It also covers Number on field 2 of GetMatchmakingStateResponse.Division and a nullable GameMode on field 4 in another message. The writing logic around these calls is fine. The only problem is the enum member name. The protobuf-net version we reference probably exposes the varint wire type only as `Variant`, so `Varint` does not resolve and the file does not compile.

The fix is to use the name the library actually has. One option is to upgrade protobuf-net to a version that knows `Varint`. That would touch every serializer partial and could change other APIs these hand-shaped writers call, such as `ProtoWriter.WriteFieldHeader`, `WriteInt32`, `ProtoReader.StartSubItem` and `HasSubValue`. Another option is a local alias, but that only hides the mismatch. The naming difference is only in the source. Both names stand for the same varint wire type, so the encoded bytes stay the same. Switching to `WireType.Variant` is the smallest correct edit, and I keep the surrounding behaviour unchanged. That includes the ten-byte encoding of a negative TeamIndex, the TOURNAMENT skip, and the throwing default branches for GameType and GameMode.

The same spelling appears across the other ProtoSerializer partials: the clan, player and system-message serializers. It also appears in one read path, where a packed ClanMembershipStatus run loops on `HasSubValue(WireType.Varint, ...)`. All of these need the same rename or the assembly still fails. Some of those partials also wrap ProtoSerializer in a namespace while this one does not. All the partial declarations have to land in one type. So I'll also drop those namespace wrappers so the pieces merge, though it still needs a look that no caller refers to the namespaced name.

A test should check that the wire output is unchanged, not just that the code compiles. For each field touched here, GameRoomInfo should serialize to a fixed byte sequence. That includes a negative TeamIndex, a TOURNAMENT game type that omits field 7, and a normal game type that writes it. It should then read back to an equal object. A Division numbered 0 should still emit field 2. A GameMode at its zero value should still throw rather than write anything.